The score popup script carries a lot of noise: unused using directives, a redundant cast on the GUIText lookup, and a fade calculation spread over throwaway temporaries with chained assignments. Please tidy it so it reads like ordinary C#. The text must still scale the same way and fade exactly as it does now.

Right now AddtoScore_Popup imports System.Collections.Generic and System.Linq without using either. Start casts the result of GetComponent<GUIText>() to GUIText even though the generic call already returns that type. In Update the alpha comes from a cosine of elapsed time over 2 * destroyTime. That value then goes through __temp0, __temp1 and __temp2 with chained assignments, and only __temp1 does any real work. The other scripts in this cleanup get the same kind of treatment: redundant float and enum casts, the cast of this to MusicSingleton, and base.rigidbody2D qualifiers.

My plan is to drop the two unused usings and the cast. I'll keep the cosine on one line with fewer parentheses. Then I'll read guiText.material.color into a local named color, set color.a = (float)t, and assign it back. The copy-modify-writeback step has to stay, because Color is a struct and the alpha can't be set in place through the material property. System.Collections has to stay for IEnumerator. Nothing about the behaviour should change: the font size is still min(width, height) / 18, and alpha still goes from 1 toward 0 at destroyTime. A check should confirm the same alpha at fixed times, for example about 0.71 at 2.5 s when destroyTime is 5.